The lobby code in the DuelX namespace casts the results of Instantiate when it spawns prefabs that were loaded with Resources.Load<GameObject>. Those casts are redundant. The wanted outcome is cleaner code with the same runtime behaviour, matching a wider clean-up of needless casts and unused locals elsewhere in the project.

In this file three places spawn prefabs: the intro movie shown when mission "113" is not complete, the weekly attendance GUI, and the special package shop in SpecialShopButton. Each loads the prefab with Resources.Load<GameObject>. One result is cast with (GameObject) on plain Instantiate, one with (GameObject) on GameObject.Instantiate, and one with "as GameObject". Because the argument is already typed GameObject, the generic Instantiate overload probably returns GameObject directly, so these casts do nothing. The "as" form is also misleading, since it hints that the result could be null because of a type mismatch.

I am only dropping the casts. The call forms stay as they are, including the explicit GameObject.Instantiate, and so does the parenting code after each call. Behaviour should not change. The one thing to confirm is that every argument really is typed GameObject, so the generic overload is the one chosen. There is nothing new to test beyond checking that these screens still compile and open.